Several event handlers still take parameters with placeholder names like `arg0`, such as the toggle handler in the advanced settings pop-up and the status and error code handlers in `Manager`. These names hide what the value means. The parameters should be renamed after what they carry, with no change in behaviour.

In `AdvancedSettingsPopUp.OnEnableToggled`, the bool parameter is called `arg0`. The method uses it to set the settings canvas group's alpha and interactivity. It also compares it against `RootEnableToggleSlider.state`. When the two differ, it pushes the value into the root toggle and invokes its `OnToggle`. That comparison is what stops the two toggles from firing each other endlessly. The name `arg0` says nothing about the value, which is whether the toggle is on. I'm renaming it to `isOn`, matching the usual toggle convention. In `Manager`, the int handlers get `statusCode` and `errorCode`.

This is a pure rename of a parameter. Callers bind to these methods as delegates, so the signatures they depend on stay the same and no subscriptions need to change. It is worth checking other places in the project where `arg0` is still used, so the cleanup is consistent. No behaviour changes, so existing tests of the toggle synchronisation should still pass without edits.